When the log server can't be reached, or a request fails at the network level, uploads to OpenObserve throw instead of returning false. The caller's failure handling is skipped and the error escapes into game code. Web requests are also never disposed, so they leak native resources on every upload. A failed upload should quietly report failure, and every request should be cleaned up.

PostJson sends the request and awaits the async operation. Under the awaiter this project uses, a failed request probably throws UnityWebRequestException rather than completing. The callers, the log-posting path and the generic upload path, already check request.result and log responseCode and error. That handling only runs if PostJson returns the request. When the server is down, the exception propagates out of UploadPayload, so the caller gets an exception instead of false. I catch UnityWebRequestException around the await and still return the request, because the request's own result and error already carry the failure. I don't want to wrap this in a broader catch or convert it into a separate error type. Catching only that exception type keeps genuine bugs visible.

Neither caller ever disposes the UnityWebRequest. Making both locals `using var` disposes them at the end of each method, after downloadHandler.text has been read and onUploaded has been awaited, so nothing touches the request after it is disposed. A test should take down the fake server after some successful and unauthorized uploads and assert that UploadPayload returns false instead of throwing.